The evlavo15l procedure keeps each ledger's total for the day in CMTM2, keyed by the ledger name in CMTM2CHV05 and the day in CMTM2CHV06. Nothing in the test suite checks this today. If the stored total drifts from the bank movements in CCMov, or a second run inserts a duplicate row instead of refreshing the existing one, no one would notice. I want a test to confirm two things: after a run, today's CCMOV row holds the current sum of the movements in the requested column, and running again keeps exactly one row.

The existing tests follow a pattern. They seed rows through Db.Run, build a GxContext, load the data stores, connect with StartTestsConnection, and clean up in a finally block. evlavo15l has no coverage yet, so I'll reuse that pattern. I'll call the program through GeneXus.Metadata.ClassLoader.Execute on the "fldcmpro" assembly with the usual context, handle and ModelContext constructor arguments, and pass 1L to its execute method to ask for column 1. Column 1 should land in CMTM2VLR01.

The behaviour I most want to pin down is the upsert. I'll seed two CCMov rows under a throwaway company code, 915, then run the program. Next I'll change one movement's value and run it again. After that, the CCMOV row for today should carry the new sum, and a COUNT(*) on that key should be exactly 1. A single run can't tell an update from an insert, so the second run is the part that matters. One caveat: the program probably sums every CCMov row, not only those for company 915. So the expected total should be the sum over the whole table, not a number I compute from my seed data. That keeps the test valid in a database that already holds other movements.

For cleanup, I'll remove my CCMov rows by CMEmpCod and the CMTM2 rows dated today. I'll run the cleanup both before and after the test, so a leftover row from an aborted run can't inflate the count. Deleting by date is broad, because it also removes other ledgers' rows for today, but only test data should be present. No production code needs to change.